Uploads of the older BSE scheme master layout (28 fields plus a closing pipe) have no test, so a regression in how those lines are padded out to the full layout would go unnoticed. The comment describing that padding also gets the field count wrong. We want that path covered and correctly documented so BSE uploads in the old format keep mapping schemes.

In UploadExchSchemeMaster, a line ending in "|" whose split count iLen is 29 gets 13 extra pipes appended before the trailing pipe is cut off. The comment claims this gives 42 pipes and 42 fields, but 28 pipes plus 13 is 41. After the last pipe is dropped, 40 separators remain, so the row has 41 fields, which is the full layout. The padding arithmetic seems right; only the comment is off, so I correct its numbers and leave the logic unchanged.

For the test I build a line from 12 populated values (unique code 912051, the scheme's ISIN, AMC, name and so on) and 16 blanks, joined by pipes with a closing pipe. That gives exactly the 29 split parts the branch checks for. I upload it as "BSE" after FreshAmc and SaveScheme. Counts should come back as 1, 1, 0, probably read, succeeded and failed. Then I assert that the tbl_MFExchangeSchemeMaster row for nExchangeCode 3 and sUniqueCode 912051 points at the saved nSchemeCode. Dropping the closing pipe would skip this branch, so the test must keep it.